The test names and class summaries still carry planning labels. Methods are called things like J22_... or J25_..., and the summaries open with "Jobs J22-J27 (issue 6)". Those job numbers and issue references only made sense while the work was being planned. To anyone reading the test list or a failure report now, they are noise, and a method's label can be out of order with the test's place in the file. Each test name should start with the behaviour it describes, and each summary should simply say what the class covers. This matters because test names are what people read first when something fails.

In the purchase test class, every [Fact] method name starts with a job tag, J22 through J27, and the class summary says "Jobs J22-J27 (issue 6)". The rest of each name already reads as a sentence, for example "bucks_for_money_go_to_the_store_which_reports_nothing_paid_and_the_server_refuses_the_receipt". The tag adds no meaning for a reader. It points back to a plan and an issue number that anyone opening a failing test has to go and look up. The login, fishing and quest classes follow the same pattern with their own ranges, and I am cleaning those up in the same pass so no class keeps the old style.

I will strip the prefix and capitalise the first word of what remains, so J25_a_paid_membership... becomes A_paid_membership..., and J27_the_tutorials_bucks... becomes The_tutorials_bucks.... I will not rewrite the descriptive parts. They already say what is checked, and rewording them here would mix two changes. I also considered moving the job numbers into an xUnit Trait instead of dropping them. But nothing I know of filters on them, and a trait would keep the same stale reference alive, so deleting them is the simpler choice. In the summary I keep the list of covered areas, bucks for money, the recharge shop, energy, membership, the gacha and free bucks, and start the sentence with "Bucks".

There is one edge case in the other classes. Some jobs had several tests under one tag, such as the two J7 fish tests and the three J31 tutorial tests. Once the tags go, their names must still be distinct, and I will confirm that they are. The test bodies, the helpers like ToMapSelect and OpenShop, and the assertions stay exactly as they are.

Renaming a [Fact] changes its identifier in test runs, so any filter or CI setting that selects tests by the old J-prefixed names will need a look. I should also search for cross-file references to these methods by name. The quest tests call FishingTests.GoFishing, which is a helper and is not being renamed. No new test is needed. The check is that the project still builds, xUnit discovers the same number of tests, and all of them pass under their new names.